Several test fixtures each find the repository root on their own, walking up from the test binaries to locate files such as stubs/api/host.sql and stubs/menu.sql. Each uses a different marker file and a different loop, and one even reaches a private helper through reflection. The tests should share one way of locating repository files, so that a change in layout is fixed in one place.

In this file, a private RepositoryRoot walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/seed.sql, then combines that root with "stubs/api/host.sql". Other fixtures use their own while loops that look for host.sql or menu.sql. Those loops never check for null, so a missing file leads to a null reference rather than a clear failure. One fixture calls DatabaseTests.RepositoryFile through GetMethod and Invoke because the helper is private. DatabaseTests.RepositoryFile already walks up the parent folders and stops when folder is null. The simplest fix is to make it internal, give it a doc comment, and have every fixture call it directly. Then RepositoryRoot can go away here.

One difference is that RepositoryRoot keyed on seed.sql, while RepositoryFile probably looks for the requested file itself. That still needs a check, though the result should be the same. What it throws when nothing is found also needs a look. The tests that already load host.sql and menu.sql should keep passing with no behaviour change.